The security agent class that wraps the object and field security service clients is full of small noise that makes it harder to read and review. There are stray double semicolons after returns, values parked in a local only to be returned in redundant parentheses, an untyped Object temporary in the configuration property, and literals and arguments wrapped in needless parentheses. I want this tidied so the code reads plainly. Behaviour must not change at all: same calls, same arguments, same return values, same exception handling. This is purely a readability cleanup before further work on the class.

Right now the configuration section property calls ConfigurationManager.GetSection("ObjectSecurityService"), stores the result in a local typed as Object, and then casts that local to ObjectSecurityProviderConfigurationSection on return. The comment above it says the section is read on every access and is null when nothing is configured. The lazily created _serviceObjectClient and _serviceFieldClient properties end their return statements with an extra empty statement (";;"). The four settings methods, GetObjectSettingValue, GetObjectSettings, GetFieldSettingValue and GetFieldSettings, each assign the service call's result to a string local and then return it inside parentheses. The category lookup passes (true) and (ApplicationKey) wrapped in parentheses for no reason. None of this is a bug. It is just clutter that makes a reviewer stop and wonder whether something meaningful is going on.

The fix I'm choosing is the narrowest one. I'll fold the temporaries into direct returns, cast the GetSection result inline, drop the stray semicolons, and strip the redundant parentheses. I'm deliberately keeping the cast as a direct cast and not switching to "as". The two behave the same on a null result, but differ when the section has an unexpected type: the direct cast throws, while "as" would quietly return null. Changing that would alter behaviour, which this task rules out. I'm also leaving the per-access read alone rather than caching the section, since the comment describes the non-cached behaviour and changing it is out of scope. The same reasoning applies to the locking and lazy creation around the service clients.

Edge cases are about keeping semantics identical. Returning the call's result directly still happens inside the try block, so the catch for FaultException<UnauthorizedAccessFault> still handles faults thrown by the service call exactly as before. A null section from GetSection still casts to null. The branch on String.IsNullOrEmpty(category) still chooses between GetAllObjects and GetObjectsByCategory with the same arguments and the same true flag. Nothing outside this file needs to change, because no signatures or public members move.

For tests, there is nothing new to pin down behaviourally. Existing tests covering these methods should pass unchanged. If coverage is thin, it would be worth checking three things: that each settings method returns the client's string as-is, that an unauthorized fault is still routed through the catch block, and that an empty or null category calls GetAllObjects while a non-empty one calls GetObjectsByCategory.